SkillSlot can't build itself the way the other HUD and UI classes do. SlotBase's only constructor always runs the whole slot setup, so a subclass can neither skip it nor run it on itself at the right moment. Subclasses need that, with their slot state still set up exactly as now.

Today SlotBase has a single constructor taking a GameObject and a name. It does the setup inline: m_selectionStamp goes to 0, m_desiredAlpha to 1.0, destroyed to false, and the rest follows. Classes like UIAnimator and HUDManager follow a two-step pattern. A constructor taking haxe.lang.EmptyObject does nothing, and a static ctor function does the real initialisation on a given instance. SkillSlot probably needs the same. That means a do-nothing base constructor to chain to, plus a static entry that runs SlotBase's setup on the subclass instance.

I'll move the existing body into a private instance method and have the public constructor call the static function, which calls it. That keeps the setup in one place and leaves the field assignments unqualified. The public two-argument constructor should behave as before.

There is one edge case. An object made only through the empty constructor keeps default field values, so m_desiredAlpha is 0 rather than 1.0 until the static setup runs. SkillSlot's constructors need checking so that each path calls it.

A test should construct both a SlotBase and a SkillSlot and check the same starting state on each: stamp 0, alpha 1.0, and not destroyed.